Copying a shift closure by date picks the wrong block. If the newest block before the date is the closure itself, the copy jumps to an earlier closure or finds none. If that block is only identity data, it is taken as the closure. A copy must return the closure that was actually made. Its printout also shows sums where the counts should be.

When the copy reads the block found by date, it checks whether the block's MessageType is IdentityData. Any other block, including an actual PeriodClose block, has its stamp's LastTurnsFinancialStatement link followed. So a closure found directly is skipped in favour of the one before it, or ends as "not found" when the link is -1. An IdentityData block is probably treated as the closure even though it holds none. The test to write says the closure is the block to keep as it is, and everything else needs the link. So I test for PeriodClose instead. The existing rule still applies: a missing stamp or a link of -1 means not found.

The test should pin down the order of events. Right after Init, copying by a date a minute ahead must fail with "Nebola nájdená uzávierka.". After one ZmenovaUzavierka, the same copy must succeed. Printing the copy's balances exposes a second problem. PrintSumSummary writes to the same key names as PrintCountSummary, for example "Prefix.IU.PokDok.Prih", so the sums overwrite the counts. I move the sum keys under a "Suma" segment and update the comments. The test then checks that "Prefix.IU.PokDok.Prih" is "0" and "Prefix.IU.PokDok.Suma.Prih" is "0.00". Print templates that read the old sum keys probably need a look.